Save As loses work when it fails. If the chosen target cannot be written, for example a folder that does not exist, the error appears, but the undo history and its step files are already gone and the edited picture is not kept. The edits and the history should stay exactly as they were, so the user can try another location. Two related problems: typing a name ending in ".jpeg" does not give a JPEG encoder, and an image with no date taken picks up the previous image's date instead of having none.

In the Save As path the code copies srcBitmap into sourse and disposes srcBitmap so that the file can be overwritten. Before it even tries the save, it deletes the "PhotoSun 14" folder under Templates, clears historyListBox1, and disposes previewPicture1.Picture, RedEyes and srcBitmap_Adjust. If the save then throws, the catch only shows the message and carries on: it builds a FileInfo from sfd.FileName and loads srcBitmap from a file that was probably never written. The history is gone whatever the outcome, and the only surviving copy of the edits, sourse, is dropped.

I am keeping the copy-then-dispose step, because the source file must be unlocked before it can be overwritten. I am moving everything destructive after the save. In the catch I put sourse back into srcBitmap and return, so the form holds the edited pixels and the history list and step files stay. The folder delete and the disposals run only after a successful write, right before the reload from the new file. The plain Save path in the other file gets the same treatment: an unsupported extension now throws instead of showing a message and continuing, the history clear and folder delete move after a successful write, and the catch restores srcBitmap from btm and sets cancel. That file also now makes btm before it disposes the thumbnail image, because after a load or save that image is the same object as srcBitmap. Doing it this way keeps the two paths consistent. I am not trying to rebuild the history after a failure, because simply not deleting it is simpler and cannot go wrong.

The encoder choice has a separate bug. The condition `sfd.Filter != "*.jpeg" || sfd.Filter != "*.exif"` is always true, so it always takes three characters after the last dot. For "copy.jpeg" that gives "jpe". I will test the lowercased file name for ".jpeg" or ".exif" and take four characters only in those cases. That way a four-letter extension typed under another filter still gets the right encoder.

When reading properties, the DateTaken lookup is wrapped in a try with an empty catch, so a missing date leaves dateTaken holding the last image's value, and that stale date can later be written into another file. I will set dateTaken to an empty string in the catch. SaveAddProperties cannot convert an empty string, so no date gets written. I still need to confirm that SaveAddProperties handles that conversion failure without aborting the other properties.

Tests should check the following. A Save As into a missing folder produces exactly one error dialog, and afterwards srcBitmap keeps its edited size and historyListBox1 keeps its item count. A failed plain Save to an unsupported extension leaves the file on disk unchanged and the history intact. Saving as "copy.jpeg" produces a file whose RawFormat is JPEG. A second save after the thumbnail holds the saved picture works.